The balance list handler can turn a wallet backend answer into a BalanceResponse, but nothing lets callers send a tag-list balance request through it. There is no way to ask the handler to query the wallet API and get the balances back. The handler should accept a TagListApiRequest, send the matching query to the wallet API, and return the resulting balances asynchronously, so tag-list balance lookups work end to end.

Right now BalanceListApiHandler only implements the base IApiHandlerComponent<ApiOwner>. It has GetStatus, which always reports ApiStatus.Fresh for a TagListApiRequest, and ExecuteBalanceQuery, which maps an ApiResponse3<ApiResult4<CurrencyAmount[]>> into a BalanceResponse. Nothing starts the call itself, so the dispatch pipeline probably never routes a TagListApiRequest here. I'll add the typed handler interface for TagListApiRequest returning ValueTask<BalanceResponse>, plus the support interface for that request, so the handler can be discovered as able to serve it.

The invoke method starts with an empty EnumFlags<ApiFlags>. It asks GetSerializerInfo for the body, the query id, the request and response type info, and any flags it sets by ref. It then hands all of that to ApiCall.InvokeAsync, with a continuation that calls the existing ExecuteBalanceQuery. That keeps the response mapping in one place rather than copying it. I'm assuming GetSerializerInfo already exists in this class or a shared helper, and that needs a look. Owner, metadata and the cancellation token must reach both the call and the continuation. A test should send a TagListApiRequest through the handler against a stubbed wallet response and check that it returns one BalanceEntry per currency amount.